The ring view's display options page cannot be created already tied to a given ring view's display settings together with its global settings. The ring view options form needs this page to come up with its grid and priming point pages nested beneath it, all bound to those settings.

This section keeps the ring view's display settings in m_RingViewItemDisplaySettings and exposes a GridSettingsNode. The page itself shows the grid type. Its grid options live in an AxisDisplaySettingsSection and its priming point options in a PrimingPointDisplaySettingsSection. The ring view options form is being changed to build this section directly from the global settings and the ring view settings. So I want a constructor that does the whole setup in one place, matching the constructors the plan view, blast plan view and report sections are getting.

Order matters here. InitializeComponent has to run first so that node_parent exists. Next I store the settings, then build both child sections from settings.GridSettings and settings.PrimingPointDisplaySettings and add them under node_parent, grid first. BindItemData comes last, because it probably reads m_RingViewItemDisplaySettings. A test should check that both child pages sit under node_parent in that order and that the controls show the values of the settings passed in.